In the new first-battle tutorial, the friend heroes who arrive to help against the boss never appear when the player doesn't own those heroes, and the tutorial player owns none. They should still show up, at one star, beside their points, so the tutorial plays through as designed.

Right now `createHeroById` asks `PlayerProfile.getHeroProfile(heroId)` for the hero and returns null when the player has no such hero. That suits the player's own roster, but the tutorial's friends are heroes a fresh player doesn't have, so nothing is placed. When the profile lookup comes back empty, I'll fall back to a fresh `new HeroProfile(heroId, 1)`, a one-star copy. Then the null check moves to `profile.baseData`, so an id with no hero data still returns null as before rather than failing on `baseData.iCategory`. An owned hero still uses the player's own profile.

I'm not adding a separate "guide hero" path because the prefab lookup and placement are the same either way, and only the profile source differs. The tutorial test clears `m_Heroes` before the battle. That clearing should pin down that the friends still come in with an empty roster. A bad id should still give null.